Tax totals for ZATCA invoices are built by casting the sender's invoice tax and net totals to decimal at each use, and the subtotal mixes cast and uncast values. The wanted outcome is amounts that flow through as decimal end to end, so the taxable amount math is clear and consistent.

Right now `mainBill.TaxTotal` gets its tax amount from `(decimal)sender.InvoiceTaxTotal` and its taxable amount from `(decimal)sender.InvoiceTotalNet - (decimal)sender.InvoiceTaxTotal`. The `InvoiceTaxSubtotal` uses the same cast expression for `taxableAmount` but passes `sender.InvoiceTaxTotal` uncast as `taxAmount`. Since that compiles, the sender's totals are probably already decimal or moving to decimal, which makes the casts noise at best. If they were double, they would hide a lossy conversion at each call site. The taxable amount is still net minus tax, as the comment says (115 net with 15 tax gives 100).

I drop the casts and subtract the properties directly, so both the total and the subtotal read alike. The sender type's totals probably need to be declared decimal, and the other files that fill or read them need a check. A test should pin that a net of 115 with tax 15 gives exactly 100 taxable, in both the tax total and the subtotal.